When a save file's stored type name doesn't resolve to any known type (e.g. after a class is renamed), loading it doesn't report the expected InvalidCastException error like an incompatible type does. Unresolvable type names should be rejected the same way, and tests should cover it.

Today the loader reads the stored type name and calls Type.GetType on it. It throws InvalidCastException only when lValueType is non-null and not assignable to TValue. When the name no longer resolves, for instance "Renamed.SaveGameInfo", lValueType is null, the check is skipped, and loading carries on with no usable type. The fix is to reject a null type too, so the condition becomes "null or not assignable". A null result means the data cannot be trusted to match TValue, so the caller should get the same exception as for a known but incompatible type, rather than falling through into later code that probably assumes a valid type.

In the test, I loop over two stored names: typeof(string).FullName, which resolves but is incompatible, and "Renamed.SaveGameInfo", which does not resolve. Each is written to the file and must yield "error: InvalidCastException" from "load". The FileNotFoundException check on the ".none" path and the file cleanup stay as they are.